The upload worker code is hard to read and review. Several local names mislead: a local delegate carries the same name as the method it wraps, a variable named after the content type actually holds the multipart boundary, a response variable reuses a framework type's name, every Rackspace request is called an auth request, and the completion event arguments are named "testing". There are also redundant casts, conversions and string juggling. I want the names to say what the values are and the noise gone, with no change to what is sent or which events fire.

The completion path builds one TaskCompletedEventArgs and posts it to OnTaskCancelled, OnTaskFailed or OnTaskCompleted, checking cancellation first, then failure. The upload workers build HTTP requests by hand: the grab upload writes a multipart body whose boundary is the tick count in hex, and the Rackspace path makes four requests in a row (auth, CDN HEAD, XML listing, PUT). Everything works. The trouble is that the names and several expressions obscure what is going on, and that is all I mean to fix. Wire behaviour and event order stay exactly as they are.

The worst naming is in Start. A local AsyncCallback is named TaskCompletedCallback, the same as the method it wraps, so the declaration `new AsyncCallback(this.TaskCompletedCallback)` only reads correctly because of the `this.` prefix. I'll call the local completedCallback and pass that to BeginInvoke. In the completion callback the shared argument object is named "testing", which suggests leftover debug code. I'll call it result. Its constructor argument `LastError != null ? (Exception)LastError : (Exception)null` returns LastError in both branches. Since LastError is only ever assigned an Exception or null, I can pass LastError directly. I'll confirm its declared type before trusting that. The double parentheses around _TaskIsRunning also go.

In the grab upload, the boundary is built as `("--" + ticks hex).Substring(2)`. That adds two characters and then strips them, so the value is just the hex string. I'll assign the hex directly. The value read back from the header is the same. The local ContentType holds the header first and then the boundary after the `IndexOf("boundary=") + 9` cut. I'll name it boundary, because that is what every later `"--" + …` line uses it for. I'm keeping the read-back from the header rather than a separate variable for the hex, so the body and the header can't drift apart. The local named WebResponse shadows System.Net.WebResponse. I'll call it response.

In the Rackspace path, AuthRequest and AuthResponse are reused for the CDN HEAD, the listing and the PUT, none of which is an auth request. Plain request and response names fit all four. Each response already lives in its own using scope, so reusing the name response does not collide. The listing call applies `.ToString()` to the string that ReadToEnd returns, and the SFTP path applies `.ToString()` to the string that GetFolderPath returns. Both calls are no-ops, so I'll drop them. The Abort in the cancellation branch of the PUT loop has to follow the rename too.

Edge cases are about keeping equivalence. The hex boundary has no leading "--", as before, so the `"--" + boundary` delimiters and the closing `"--" + boundary + "--"` come out byte-for-byte the same. Header lookups keep their exact string keys. The event-argument object still carries false for Cancelled and the same LastGrab. None of the renamed locals is used outside its method, so I don't expect anything elsewhere to need changing. A quick search for the old names is still worth doing.

Tests should show that nothing observable moved. One should check that the multipart Content-Type header ends in a hex boundary with no dashes, and that each part's delimiter and the final delimiter match it. Another should check that a failed worker raises OnTaskFailed with Error equal to LastError, and that a cancelled worker still raises OnTaskCancelled even when _TaskFailed is set. A third should check that a second Start while running still throws "An operation is already in progress."